DtmUiLoader keeps its own copy of the code that turns a DTM's WPF control into a native client window: the HwndSource, the window styles, the WpfHost, keyboard input sinking and the window hook. The surrogate path does the same job separately, so the two can drift apart and fixes to focus or tabbing have to be made twice. The in-AppDomain path should produce its client window the same way the surrogate path does. Callers that need the window inside a WinForms panel should still get it parented, sized to the control's desired size and shown.

Today DtmUiLoader.CreateClientWindow takes a parent handle. It creates the control and works out a size from the WPF control's DesiredSize. Then it builds an HwndSource sized to that. If a parent is given, it uses WS_CHILD, WS_CLIPCHILDREN and WS_VISIBLE. If not, it sets WS_CHILD | WS_CLIPCHILDREN afterwards with SetWindowLong and applies it with SWP_FRAMECHANGED. After that it wraps the content in a WpfHost, wires an InputSite so tabbing out calls MoveFocusToRemoteParentWindow, and adds the WndHook. SurrogateManager already has an equivalent block right after dtmUiControlFunction.CreateControl(). The duplication is the problem.

I'll move that block within SurrogateManager into an internal static CreateClientWindow(object createdControl) that just builds the window from an already-created control. The existing method then calls it, and DtmUiLoader returns it directly. That lets me drop the HostProcess and interop usings and the WS_VISIBLE constant. The alternative would be to teach the shared helper about a parent handle. But the surrogate path creates its window unparented with WindowStyle 0, and keeping one signature is simpler. So I'll remove the parent parameter entirely and let callers parent the window afterwards. The out size parameter stays, because the WinForms host needs it.

Callers have to change. In AppDomainExtensionManager, the IDtmUiControlFunction path already passed IntPtr.Zero, so it just drops the argument. The Forms.Panel path used to pass host.Handle. It now has to call SetParent (a new DllImport in NativeMethods) and then SetWindowPos to position the window at 0,0 with the computed size. The flags there are SWP_NOZORDER | SWP_NOACTIVATE | SWP_SHOWWINDOW. SWP_SHOWWINDOW is needed because the window is no longer created with WS_VISIBLE. I'll define it locally as 0x0040.

Things to check: the shared helper's HwndSourceParameters no longer receive the desired width and height. Initial size therefore depends on the SetWindowPos call in the panel path. The unparented path probably relies on the host resizing the window. I should also confirm that the helper sets the WS_CHILD style before SetParent runs. A test should confirm that a panel-hosted DTM UI is visible, fills the panel at the desired size, follows the panel's SizeChanged, and still hands focus back to the parent when tabbing out.